The PotProcessor main window still builds its top banner from AlriVex.Controls.BoschBanner. The shared controls library now offers IxdalinBanner for this role. The window should show that banner, so this app matches the others that use the shared AlriVex controls.

MainWindow declares panel1 as AlriVex.Controls.BoschBanner, and InitializeComponent builds it with new BoschBanner(). Those are the only two places the type is named. The rest of the designer setup, such as resources, mainControl1 and the SuspendLayout calls, doesn't depend on which banner class it is. So the fix is to change both the field type and the constructor call to IxdalinBanner. I'm keeping the field name panel1 so the rest of the designer code and any handlers still bind to it.

I'm assuming IxdalinBanner exposes the same properties that InitializeComponent sets on panel1 further down, like Dock, Size and Name. That still needs a look, and so does whether any resources are keyed to the old type. The library is also gaining enum aliases for LEDs, knobs and symbols, so other apps probably get touched too. A test should open MainWindow, check that panel1 is an IxdalinBanner, and confirm the layout still docks correctly.